On this sensor page, the ignition timing adjustment field is filled in only when it happens to be visible at the moment the page reads the device's setup. If it is hidden then and shown later, it keeps a default value and range instead of the device's setting and limits. The field should always reflect what the connected device reports, whether or not it is on screen yet.

Right now, in the branch that loads data from App.SharedConnectedDevice, everything for ignitionTimingAdjustmentNumericUpDown sits behind an IsVisible check. That covers reading IgnitionTimingAdjustment from SetupTableData, and either disabling the control when LimitTableData's IgnitionTimingAdjustmentMin equals IgnitionTimingAdjustmentMax, or copying those two limits into Minimum and Maximum. The check couples loading data to how the page looks at that moment. If the control is hidden when this runs and is made visible later (probably because of another setting on the page), it shows stale contents, and a later change sent to the ECU could be based on the wrong number. Visibility is a layout concern and should not decide whether the model's data reaches the control.

I could re-run this block whenever the control becomes visible, but that spreads loading across visibility handlers and keeps the fragile coupling. It is simpler to drop the guard and always assign the value and the limits. Writing to a hidden control costs nothing and does not show it. The equal-limits case still disables the control and leaves its range alone. A test should open the page with the control hidden, make it visible, and check that it holds the device's value and limits, or is disabled when min equals max.